Several Win32 interop structs are still referenced by short, unclear names such as `BRARORA.bg` and `BRARORA.bi` instead of the named struct declarations. Code that converts icons and builds pattern brushes should use the named Windows structs, so each Windows type has one readable declaration.

Icon conversion fills a `BRARORA.bg` through `BRARORA.a(iconToConvert.Handle, out ii)`. The pattern-brush code fills a `BRARORA.bi`, setting `a = 3u` for BS_PATTERN and `bxx` to the bitmap handle. I want these locals typed as ICONINFO and LOGBRUSH. Rewriting every field access to the Win32 names would touch many call sites across files. Instead, the named structs get internal properties that mirror the short member names, as ICONINFO's `bxp`/`bxq`, SIZE's `a`/`b` and BLENDFUNCTION's `a`…`d` do. Properties add no instance storage, so the marshalled layout stays the same.

Calling a property setter on a struct local needs the local to be definitely assigned first. That is why the shadow code now initializes SIZE and POINTAPI with `new`. Both locals here already use `default(...)`, so they are fine. Two things still need a look. First, the `BRARORA.a` overload must take `out ICONINFO`. Second, LOGBRUSH must expose `a` and `bxx`, so I may have to add them. A test should confirm that converted icons and pattern brushes render as before, and that `Marshal.SizeOf` of each named struct matches the Win32 layout.